The designer-generated layout code for several of our lookup and list forms sets numeric bounds on custom controls with raw literals such as 2147483647 and -2147483648. This is the case for MaxValue and MinValue on the text boxes and MaxLength on the labels. The literals are hard to read and easy to mistype, and a reviewer can't tell at a glance that they mean "no limit." The initialization code should express these bounds as the full int range in a self-describing way. Runtime behavior must stay exactly the same, and the sibling forms should be cleaned up the same way.

Right now the InitializeComponent-style code in this form assigns MaxValue = 2147483647 and MinValue = -2147483648 on the input controls user_nm, addr1, user_cd and tel_no. It also assigns MaxLength = 2147483647 on baseLabel1, baseLabel3, baseLabel4 and baseLabel5. These values are the bounds of a 32-bit signed int. The intent is clearly "unbounded," but the code spells it as magic numbers. Nothing is broken functionally. The issue is readability and the risk that someone later edits a digit by hand and introduces a real limit without noticing.

The fix I want is to replace each literal with int.MaxValue or int.MinValue. These constants have exactly the values the literals encode, so the compiled assignments don't change. Behavior stays the same as long as these properties are typed as int or something int converts to implicitly. I should confirm that against the control classes. If MaxValue were, say, a decimal or long property, the implicit conversion still preserves the value, so the result is the same either way.

I considered a few alternatives. One is to define a shared named constant in the project. That adds a new symbol for something the language already names, and designer files are a poor place to depend on project-specific constants. Another is to drop these assignments entirely and rely on the controls' defaults. That might be cleaner, but I don't know that the defaults match, and removing them could change behavior. So I'll keep each assignment and only change how the value is written. Controls whose limits are real, like user_cd.MaxLength = 10 and tel_no.MaxLength = 13, stay untouched.

There are a few edge cases. -2147483648 only compiles as int because of the unary-minus special case for that literal, and int.MinValue makes the intent explicit without relying on that rule. Also, since this is designer-managed code, the Windows Forms designer may write the literals back the next time someone opens and saves the form in the visual designer. That is worth knowing, but it doesn't argue against the cleanup, because any regenerated literals would be value-identical.

The same pattern appears in sibling forms in the torrelio namespace: an address lookup form with addr_nm and addr_cd, and BASV8061, the shipping-destination list form. They should get the identical treatment so the codebase stays consistent. In BASV8061 I'll also tidy KeepBackColor = ((byte)(0)) to a plain 0, which is value-identical as long as the property accepts an implicit int constant. I'll also drop the redundant using torrelio; that sits inside the torrelio namespace itself. This file already uses KeepBackColor = 0, so it needs no change there.

For verification, a unit test isn't very meaningful for a pure constant-spelling change. What I want to pin down is that the solution builds and that, after the form is constructed, each affected control reports MaxValue equal to int.MaxValue and MinValue equal to int.MinValue, and each label reports MaxLength equal to int.MaxValue, exactly as before. A quick instantiation check of each touched form in a test harness, or at least opening each screen and confirming its input fields still accept the same range, should be enough.